Each time the battle start production is shown again, the user name plates can end up in the wrong place. Their resting horizontal positions are re-read while they may still be offset from the last animation, so the drift carries over. The plates should always return to the same resting position however often the production is replayed.

Right now `OnEnable` allocates `userNameBackDefPosX` only when it is null, but it refills the array from each `userNameBack[i].transform.localPosition.x` on every enable. `Reset` fills it again before it stops the iTween on each plate. So the "default" X is whatever position the plate has at that moment. If a plate is disabled mid-slide, or left at its animated end point, that offset becomes the new default. The next reset then moves the plate back to the wrong spot.

I will move the capture inside the null check in `OnEnable`, so the positions are recorded once, on the first enable. I will also remove the re-capture in `Reset`. Resetting to a default makes sense only if the default is fixed. Anything else that reads `userNameBackDefPosX` probably wants the original positions and still needs a look. A test should play the production, disable it mid-animation, enable it again, and check that every plate's local X matches its value from the first enable.